Subscribers to MouseDown on a base TextBox or on a PageHeader never see the event, because those controls swallow the press. A handler attached from outside should fire when the user presses on these controls, just as it does for a button. That way parent code can react to presses on them too.

Right now the OnMouseDown override in Renderer.Controls.Base's TextBox sets e.Handled = true before calling base.OnMouseDown. The override in Renderer.Controls sets it too, after recording p from e.ScreenToClient(e.Position). That control is probably the one behind PageHeader. Marking the event handled that early is most likely why the base implementation skips raising MouseDown to subscribers. I'll drop that line in both overrides and leave the rest alone. The header still stores p, presumably for dragging. I still need to check whether anything relied on Handled to stop the press reaching whatever lies underneath.

The existing button test is the place to extend. It hosts a TextBox at (100, 100, 200, 60) and a PageHeader at (0, 0, 480, 60) next to the button, each with a MouseDown handler. It keeps the down/up/click check for the button, then clicks at (200, 130) and (20, 30), which fall inside the text box and the header. After the wait, the events should read down, up, click, text down, header down, in exactly that order.